Distribution parameter code in ModelElements is hard to read and maintain because it leans on opaque, cryptic member names. Every setter notifies listeners through a property-name helper called just `A`. Unit conversions come from an owner member called `dnk`, whose purpose is not obvious. Other files are moving to descriptive names for the same helpers and owner members. This file needs to follow so the code reads consistently and keeps compiling against them. Behaviour must not change: the same notifications fire, and unit conversion still works with or without an owning coordinator.

Each parameter setter in this file follows the same pattern. This covers mean, standard deviation, scale, the two shapes, shape, the alpha values, probability of success, number of trials, k, minimum, maximum, location, the normal mean and standard deviation, number of successes, mode, and the matching units setters. Each one stores the value, flags the owner with ObjectDefinition.ChangeFlags.EFw, and raises PropertyChanged for Summary. It gets that name from PropertyNames<IItemDescriptor>.A(i => i.Summary). The selected-distribution setter and OnUnitTypeSet do the same; OnUnitTypeSet raises Summary before the base call. GetUnitConversions returns null when GetOwner().dnk is null, and otherwise returns that object's UnitConversions. ToBaseUnits then uses the result for mean, standard deviation, scale, minimum, maximum, location and mode.

The problem is naming, not logic. `A` tells a reader nothing about what the helper does, which is turn a member expression into a property name. `dnk` hides that the owner's object is the coordinator that holds project-wide unit conversions. The neighbouring files in this sweep already switch to PropertyNames<IItemDescriptor>.GetPropertyName and to Coordinator on the owning definition. So I rename every Summary notification call to GetPropertyName, and read Coordinator in GetUnitConversions in both the null check and the UnitConversions access.

I could add forwarding aliases so old and new names both work. That would leave two spellings for one thing and undo the point of the cleanup. The call sites are mechanical and all identical, so a direct rename is simpler. Keeping the expression-based form, rather than swapping in a literal "Summary" string or nameof, keeps these calls consistent with the other files, which keep the lambda too.

Behaviour has to stay identical. The name raised must still be "Summary", so grid listeners refresh exactly as before. The null branch in GetUnitConversions must still return null when there is no coordinator, so ToBaseUnits keeps its current handling of missing conversions. The clamping stays as it is: Math.Max(0, value) for standard deviation, trials and successes, and the 0–1 clamp for probability of success. The order in OnUnitTypeSet, notify first and then call base, also stays. The comment above GetUnitConversions still says "dnk", so it should probably be reworded to match.

This file still calls GetOwner().A(ObjectDefinition.ChangeFlags.EFw) in every setter. Elsewhere the same owner call becomes ApplyChanges. Whether the owner method A still exists under that name, or whether these calls must follow, needs a look before building; otherwise this file could end up half-renamed. The other call sites of PropertyNames<>.A and of dnk across the project also need checking so none are left behind.

A test should set each parameter and assert that PropertyChanged fires with "Summary" and that the owner is marked changed. It should also cover a parameter with units on an owner with no coordinator, checking that the base-unit value matches what null conversions gave before. A third case should attach a coordinator and check that its UnitConversions are the ones used for the base-unit result.